The error-handling paths in this activity build pop-up text by calling ToString() on exception messages that are already strings. It is redundant noise that makes the catch blocks harder to read, and it is inconsistent with plain `erro.Actor` use alongside it. The four pop-ups in these two handlers should pass the message directly, with what the user sees left unchanged.

In both the background handler (which posts to the UI thread through Activity.RunOnUiThread) and the synchronous handler further down, each catch dismisses prgDlg (in the lower handler only when it is not null) and then calls UtilActivity.PopUp with `erro.Actor ?? erro.Message.ToString()` for the specific exception type, or `erro.Message.ToString()` for System.Exception. System.Exception.Message is a string, so ToString() returns the same instance. The custom exception's Message probably derives from Exception as well, but I still need to confirm that it is not shadowed with a non-string property. That matters because the `??` operand types have to stay compatible with Actor. If Actor is a string, this change makes the expression a string-to-string coalesce.

I am leaving everything else alone: the null-check on prgDlg, the dismiss order, and exibeAteClique: true. This is a cleanup, so there is no behavioural change to test beyond compiling. A quick check is to throw each exception kind and see that the pop-up text matches what it shows today, including the case where Actor is null and the message is used instead.